In syvelinAnimatorPosition, the private field that holds the animated Transform is named m_t. That name is terse and hard to follow next to fields like m_duration and m_delta. Give it a descriptive name so the class reads clearly, with no change in behaviour.

Right now syvelinAnimatorPosition keeps its target in a private field called m_t. The field is read and written by the property accessor, which returns it and assigns value to it. It is also used inside the animation loop that advances m_delta by Time.deltaTime / m_duration and sets position with Vector3.Lerp and the OutExpo ease. The single letter says nothing about what the field holds, while its neighbours m_duration and m_delta are readable. I'll rename it to m_transform so it matches the type and follows the existing m_ prefix convention.

The field is private, so the rename stays inside this class. I need to update the declaration, both property accessors and the position assignment in the loop, and then grep the file for any other m_t use I might have missed. The public property name stays the same, so callers and any serialization through it are unaffected. No behavioural test is needed beyond compiling and checking that an animation still moves its Transform as before.